The per-class helper types nested inside our form and report classes (TEcoDialog, TDataForm, TLabelsBase, TReportBase, TSystemDefaults, TTempPickingLabel, THourSummary, TTempBarcodeLabel) have one- or two-letter names such as l, ah, bh and h. Their singleton fields are just as opaque: lj, me, nd, nh. Nobody can tell from a stack trace, the debugger or a call site which class a helper belongs to. Please give these types and fields descriptive names that follow the same convention used across the rest of the solution. Behaviour must stay exactly the same.

Each of these partial classes holds a nested, public, non-COM-visible, non-CLS-compliant class that derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. Its instance constructor stores the outer type's handle in FInstanceTypeHandle. For TEcoDialog, TDataForm, TLabelsBase and TReportBase, the nested class also has a public static field (lj, me, nd, nh) and a static constructor. That constructor assigns a fresh instance to the field and then forces the outer type's class constructor with RuntimeHelpers.RunClassConstructor. The other four nested classes (h, dr, du, bi) have only the instance constructor. Nothing is wrong functionally. The problem is readability: the names say nothing about which outer class they serve, so a reader has to open each one to find out.

The other files being updated in the same pass use a clear pattern. The nested type becomes Meta plus the outer class name, for example MetaTVersionInfo, MetaTJaldeNoEcoSpace and MetaTDefaultErrorDialog. The singleton field becomes Instance, and the opaque factory method becomes Create. I'll apply the same pattern here: MetaTEcoDialog, MetaTDataForm, MetaTLabelsBase, MetaTReportBase, MetaTSystemDefaults, MetaTTempPickingLabel, MetaTHourSummary and MetaTTempBarcodeLabel, with Instance as the field wherever a field exists. I considered a scheme local to this file, such as keeping per-class field names, but one convention across the codebase is worth more. Because the field lives inside a distinctly named nested type, the name Instance will not clash with anything on the outer partial classes. The new type names also differ from their enclosing types, so C# accepts them.

Order inside the static constructors matters and must stay as it is. Instance gets assigned first, and only then does the outer class constructor run, so code in that constructor never sees the field unset. I am only renaming the target of that assignment. The base class, the attributes, the FInstanceTypeHandle assignment and the public visibility of the fields here all stay unchanged. The other files declare their field internal, but I won't change access in this file, because that would be a separate decision.

The four classes without a static field stay without one. Adding an Instance to them for symmetry would add an eager class-constructor trigger they don't have today, and that changes initialization timing. I'm leaving it out.

Most of the follow-on work is references. Anything that reads TEcoDialog.l.lj, TDataForm.ah.me and so on elsewhere in the project has to move to the new names, and any code that constructs these nested types directly needs updating too. Something might also find these nested types by reflection or by name string, perhaps via the base class. That still needs a look, because a compiler would not catch it. Since the public nested type names change, any external assembly that references them would need rebuilding. I'll also check for Create-style factory methods on these classes in other parts of the partials and rename them in step with the other files.

For tests, I'd pin down that for each of the four classes with a field, the Instance field is non-null and of the matching Meta type after the outer class is touched. Each Meta type's constructor should leave FInstanceTypeHandle equal to typeof of its outer class. A test should also confirm the field is already set by the time the outer static constructor runs. A build of the full solution will catch any remaining references to the old names.